Several flight and item tests repeat the same steps to pause a run and restart it, and they do not agree. One copy waits until the new run is flying. Another local copy and an inline pair of clicks return as soon as Restart is clicked, so the checks that follow may run before the restarted run has begun. The wanted outcome is one shared way for any test to pause and restart that always leaves the new run in play. Tests then start from the same state, and the sequence is written once.

Today each test in this class does the pause-and-restart itself. The balance-challenge test defines a local Restart that clicks "Pause" and "Restart" and then runs RunUntil(() => Game.gamePlay, 5f). The arrows test defines its own local Restart with the same two clicks but no wait. The "X3" test clicks the two buttons inline, also with no wait. In the item tests, the single-item case clicks Pause and Restart inline and then waits on Game.gamePlay. So the same action appears four times, and only half of the copies wait. That difference is the real problem: a test that does not wait checks state, or starts swiping, while the restart may still be in progress.

I'll add one protected static helper to the GameTest base class, next to TakeOff and RunUntil. It clicks Pause, clicks Restart, and runs until Game.gamePlay, using the same 5-second bound the existing waiting copies use. Every call site then uses it, including the one in the item tests. I could have pushed the local functions up to class level in this file, but the item tests need the same thing, and the base class already holds the shared steps, so that is where it belongs. I'm keeping the wait inside the helper rather than leaving it to callers, because leaving it to callers is exactly how the copies drifted apart.

Some behaviour changes slightly. In the arrows test and the "X3" test, frames now advance after Restart until the game is in play. After the restart, the arrows test asserts that the first box level is active and the third is not, that every box value is 0, and that AnswerTheArrows(3) returns 3. Those checks now run after some frames have passed, so I should confirm they still describe the freshly started run. In the "X3" test the pause still happens while the hit's text shows, because the wait only begins after Restart is clicked. RunUntil does not assert. If gamePlay never becomes true within the bound, the helper just returns, and a later assertion has to catch it.

No new test is needed. The existing tests already pin down what matters: after a pause and restart, the run flies as a first run. That means bomb spacing, the boxes starting empty, the balance challenge ending normally, no engine errors, and the item charge being spent on the next run. They should all pass unchanged with the shared helper.